In this controller action, the array built by splitting the comma-separated list of already-selected user ids is named as if it held product groups ("NhomSP"). The name misleads readers. It should describe what the array really holds, with no change in behavior, so the code is easier to maintain.

The action checks permission "002", then splits chuoiIdUserDaChon on commas into arrNhomSP. It maps each piece to an int, treating empty pieces as "0", to build idUserDaChon, and passes that to _userServices.GetListUser with maNhom. The name arrNhomSP suggests product groups, but the array holds user ids. It probably came from copying code elsewhere. I am renaming it to arrIdUser, which sits alongside chuoiIdUserDaChon and idUserDaChon. This is part of a wider naming cleanup, like the _voucher, SetDate and j/idtrangthai renames elsewhere.

This is a pure rename of a local variable, so there are no other references to update beyond the following Select. The parsing stays the same. A trailing comma still gives 0, and non-numeric input still throws from int.Parse. No new test is needed. If one exists, it should confirm that a list like "1,2," still produces ids 1, 2 and 0 for GetListUser.